A sprite dragged inside a bound that is only a line (one side zero, such as a slider's track) is not held on that line today, because such a bound counts as no limit at all. A slider can be pulled right off its track. Once a drag is held at the end of its bounds, the sprite should also stay under the point it was grabbed by when the pointer comes back, rather than lagging behind the pointer.

OnPressMoved adds the pointer's movement since _dragPoint to Location. It clamps only when Dragging.Rect has both Width and Height greater than zero, and in that case it takes RegPoint and the sprite's size into account. A line bound fails that test, so the sprite goes wherever the pointer goes. A second problem: _dragPoint is always set to e.Point, even when clamping throws part of the move away. So after a clamp the grab offset is lost, and the sprite starts moving back as soon as the pointer turns around, long before the pointer reaches it again. I'll add a branch for the case where exactly one side is positive. It clamps the point itself to bounds.X through X plus Width and to bounds.Y through Y plus Height. Slider and scroll-box callers probably pass the point's travel with the size already taken off, so I won't subtract Width or RegPoint here. Then I'll move _dragPoint forward only by the distance the sprite actually moved. Bounds with both sides zero still mean no limit. The Rect doc comment needs to say this.

The test pins it down. The slider sits at 375,547 with bounds of 305,547 and size 140 by 0. I press at 380,552, which is an offset of 5,5. Dragged far off the track, it must stop at 445,547. Brought back to 420,552, it must sit at 415,547, which shows the offset was kept.